The search services have misspelled identifiers that make the code harder to read and search. Examples are "fondActions" in the public GetSearchedAction parameter, "itemValueTypePropety" in the deep-search helpers, plus similar slips in nearby search code. Fix the spellings so names say what they mean. Search behavior must not change, and the interface and implementations must keep agreeing on parameter names.

In this service, SearchInDept and ActionDeepSearch each take a property value's runtime type and store it in a local named itemValueTypePropety. If that type is a class and the property is not a string, they recurse. The name is misspelled and also misleading, because the variable holds the value's type, not a property. I'll call it itemValueType in both places. GetSearchedAction takes a ref list called fondActions. It appends the action when ActionDeepSearch matches, then recurses down action.Action. That should be foundActions. Renaming locals and parameters cannot change any result, and the recursion and the null check on action.Action stay exactly as they are.

The parameter rename is the only piece visible from outside. IActionSearchService declares the same parameter as fondActions, so I'll rename it there as well, keeping the nullable annotations it already has. Otherwise the interface and implementation disagree, and a caller that passes the argument by name would need a different name through the interface than through the class. I still need to look for named-argument callers in the rest of the project. While doing this I'll also fix the matching slips nearby: isFunctinalMatch in UISearchService, silverControlerEditService in SearchEditServiceDev, and the vague local cur, which holds the split search term and becomes parts. No new tests are needed. The existing search tests should pass unchanged, but a clean build does not confirm that the interface and implementation parameter names still match, since C# compiles when they differ.